In the instance editor's fleet tab, forces whose design can fly above 30 m get the submarine marker, which is backwards: a design with a high MaxAltitude is airborne, not underwater. These forces, flagships included, should be drawn with an elevated marker so the map reads correctly.

Right now the marker code starts every force at ForceMarkerType.Surface. It switches to Submarine when des.ZENLELIX.MaxAltitude is greater than 30. A flagship then becomes Flagship or FlagshipSub. The altitude test is sound, but the result is named and drawn as a submarine, so aircraft look like subs. Changing the threshold would not help. What is wrong is the meaning of the marker values, so I am switching to values that say what the check shows: NoExtraInformation, Elevated, IndicatesFlagship and FlagshipAndElevated. The branch structure stays the same.

The ForceMarkerType enum and whatever maps each value to a drawn symbol and its sprite need the same change. I still need to check those. A test should give every fleet design a MaxAltitude of 500. It should then check that every symbol drawn on the fleet tab with a "Force " kind is "Force Elevated" or "Force FlagshipAndElevated", so that flagships are covered too.